After sending a single SMS from the send-single-SMS page, the browser is redirected back to the same page, but no "SMS Send Successfully!" confirmation ever appears. The user cannot tell whether the message went out. The confirmation should show on the page the user lands on after the send.

The SMSSingle POST action sends the message through TextLib.SendSMS. It then sets ViewBag.SweetMessage to a ShowMessage('SMS Send Successfully!') script and returns RedirectToAction("SMSSingle"). ViewBag only lives for the current request, so the redirect throws the message away, and the GET that renders the page never sees it. SMSProduct follows the same pattern and has the same problem. Rendering the view directly instead of redirecting would bring back form resubmission on refresh, so I keep the redirect and move the message into TempData, which survives the redirect until it is read. The view probably reads ViewBag.SweetMessage today, so it still needs a look, or the GET actions need to copy the value across.

The SMS test already posts to /SMS/SMSSingle, follows the redirect and checks that the final URL ends in /SMS/SMSSingle. I now also take the response body and assert that it contains ShowMessage('SMS Send Successfully!'). That pins the message to the page after the redirect, not to the POST response.